The Grasshopper component that fetches a glass report PDF and saves it to disk uses misleading names throughout. The buffer that holds the downloaded PDF bytes is named as if it held base64 text. The path of the open Grasshopper document is named and commented as a "GDL" file. Other locals have opaque names such as `s` and `input_gj`. Anyone reading or maintaining the component is misled about what the data is and where it comes from. The names should say what the values actually are, and runtime behaviour must not change at all.

Today the component keeps a field called `base64Content`. It is filled from `response.Content.ReadAsByteArrayAsync()` when the status is in the 2xx range, and it is cleared to an empty array each time a new request starts. When the report is complete, those bytes are copied into `pdfBytes` and written out as a PDF. Nothing is base64-decoded at any point, so the name points a reader toward an encoding step that does not exist. In the same way, `gdlFilePath` is taken from `OnPingDocument()?.FilePath`, which is the Grasshopper document. The comment "Usa la stessa cartella del file GDL" repeats that mistake. That path is used for two things: as the fallback output folder and as the base name of the PDF.

I'll rename `base64Content` to `pdfContent` and `gdlFilePath` to `ghFilePath`, and update the Italian comment so it refers to the GH file. I'm keeping the comment in Italian because the surrounding comments ("Costruisci il percorso PDF", "fallback: cartella temporanea") are Italian too. Translating one comment would be out of place in a rename-only change. While I'm in here, I'll also rename two locals. `input_gj` becomes `glassJobWrapper`, which better describes the GH_ObjectWrapper passed to `DA.GetData(0, ...)` and then cast to `GlassJobReference`. In `WaitingUpdate`, `s` becomes `waitingMessage`, since it builds the "Getting Glass Report" text plus a variable number of dots that is assigned to `Message`.

I could go further and restructure the save logic, for example by pulling the path resolution into a helper. I'm choosing not to, because the goal is clarity with no behaviour change. A rename-only change is easy to review and keeps the risk low. The field is a private instance field, so every reference to it should be inside this component. Still, I need to search the rest of the project for `base64Content` and `gdlFilePath` before I'm sure no other code refers to them.

Edge cases stay the same as long as I rename every occurrence consistently. The field must be renamed at its declaration, where it is reset before `SendGetReport()`, where it is assigned after the async read, and where it is read into `pdfBytes`. The async write and the read in SolveInstance are still coordinated through the same `_lockObj` and `_status` logic, and none of that changes. If I miss an occurrence, the compiler will flag it, because the old name would no longer exist. The fallback behaviour is unchanged: when the document has no file path, `baseName` falls back to "glass_report", and the folder falls back to the temporary directory as before.

There's little new to test, but a regression check should confirm that a successful response still writes a PDF that is byte-identical to the response body. It should also confirm that the PDF is named after the Grasshopper document. When no document path exists, the file should be named "glass_report.pdf" and saved in the fallback folder. A last check is that the waiting message still cycles its trailing dots while the request is pending.